The web tests hash member passwords with their own MD5 code. One test file has a private helper for it, another test builds the same hash inline, and each depends on matching the site's hashing format (upper-case hex, no dashes) by hand. If the site's hashing ever changes, these tests would go on expecting the old value and fail for the wrong reason, or agree with each other while no longer checking what the site does. I want the tests to get expected password hashes from the same routine the website uses, so the stored values they assert against always match.

In this test class, the member add/edit test looks up the new member by MemberName, Sex, FullName and a Password equal to Md5("secret14"). After the edit, it asserts that the FullName|Tel|Password string still ends with that same hash. Md5 is a private static helper at the bottom of the class. It runs System.Security.Cryptography.MD5 over the UTF-8 bytes and removes the dashes from BitConverter's output, which gives upper-case hex. The other test builds the i7gold member's password with the same expression written inline. That is two copies of logic the site already has, and they are only correct if they happen to match it.

The website exposes PelleTro.ERP.WebsiteData.Function.MD5, which is the routine it uses to hash passwords. I'll call it with its full name in both places. That way the tests cannot drift from the site's encoding or casing, and no using directive is needed in this file. Once both call sites here use it, the private Md5 helper is unused and can go. In the other test file the inline hash becomes a call to the same function, and its System.Security.Cryptography and System.Text usings are dropped because nothing there needs them anymore. I'm not keeping the helper as a thin wrapper, since that would leave a second name for the same thing.

The assertions stay the same. The member row must be found with the hashed password after the add, and editing FullName and Tel must leave Password equal to the hash of "secret14". The point is that editing without touching the password fields does not rehash or blank it. The i7 login setup still inserts a hash that the site will accept. It is probably worth confirming that Function.MD5 hashes the UTF-8 bytes the way the old helper did, so the expected values don't shift.